Several view models in the WPF client carry misspelled private identifiers. The backing field for the ColorSchemes property is spelled "Shemes", and a local in the settings-differences view model is spelled "resutls". These typos make the code harder to read and search. The identifiers should be spelled correctly, with no change in behavior.

The view model keeps its colour-scheme list in a private field of type ObservableCollection<TranslatedItem>. The field is named _ColorShemes, while the public property wrapping it is named ColorSchemes. The getter returns the field. The setter compares against it, assigns it, and raises OnPropertyChanged for ColorSchemes. Searching for "ColorSchemes" therefore misses the field, which is the whole problem: a cosmetic mismatch, not a bug.

I'll rename the field to _ColorSchemes everywhere it appears in this file. I'm keeping its leading capital after the underscore rather than making it lowercase like _userSettingGroups. That keeps the rename a pure spelling fix and avoids a second style change. The field is private, so bindings to the public property are untouched. I should still check the rest of the class for other uses of the old name so it compiles. Alongside this, resutls in ViewModelSettingsDifferences becomes results. No test is needed beyond a successful build.